The book's Listen tab plays sections through a private Android MediaPlayer of its own, apart from the app's player service. Book audio therefore does not go through the app's shared player the way project pages do. Sections should play through the app's player service as a source of their own, with no project page, while the book keeps its bookmark position as it does now.

Today ListenFragment creates and owns an Android.Media.MediaPlayer. I want it to bind to MediaPlayerService while the tab shows and play each section through the service. The service currently assumes a project page is loaded, because Play, Pause, SeekTo, UpdateProgress and completion all read Details. So a source set by the tab has to drop Project and Details, and each of those overrides needs to fall back to the base player when Details is null. The fragment also has to cope with a project page loading later and taking the player over. In that case the book restarts from its kept position.

The UI test should pin this down through the service itself, not only through icons. After tapping play, the service should be playing and Details should be null. Playback should carry on into Chapter 2. Pausing should stop the service. The kept bookmark seconds should equal CurrentPosition / 1000. Resuming from search should play from at least the kept position.